The ADC settings grid shows one row for every port in the ADC info, including ports that do not exist offline. Only ports that exist offline should get a row. With fewer rows than ports, clicking the column headers must still enable or disable the right port on each row. The special handling of port 0 and the safety ports must keep working.

Right now Init adds one empty row per entry in m_adcInfo.PortInfo, and the grid is then filled by position. Both header-click handlers rely on the same assumption: row N maps to PortInfo.Values[N]. The first handler skips S3SafetyCardPort. The second leaves port 0 and both safety ports alone. If I only count ports whose ExistsOffline is true and add that many rows, that index mapping breaks. Row N would refer to whatever port happens to sit at position N in the full collection. The header clicks would then change the wrong ports and could skip the wrong ones.

So each row should carry its own port. Both handlers will read the AdcPortInfo from the row's Tag instead of indexing into PortInfo.Values. I prefer this to keeping a separate list of offline ports in step with the grid, because the row and its port can no longer drift apart. The fill code, probably in UpdateGuiForSettings, still needs a look. It must walk only the offline ports in the same order and set Tag on every row, or the handlers will fail when they read PortNumber from a null port. When no port exists offline I skip Rows.Add entirely, because the count overload probably rejects zero. A test should load a mix of offline and non-offline ports and check the row count. It should then check that a header click changes exactly the intended ports, with S3SafetyCardPort, port 0 and the safety ports left as they were.